Two private identifiers in the PDF signing class are misspelled or awkwardly named. The field holding the certificate's signature algorithm OID reads "algrithmOID", and the helper that checks whether a PDF already carries a signature is called "IsSignified". Both names make the code harder to read and search. I want them spelled and worded properly, with no change in behaviour.

The field algrithmOID is set from cert.SigAlgOid when a certificate is loaded, and from sigCert.SigAlgOid in the UKEY path. It is read when stamping, where a comparison against OID_CERT_SIGNATURE_ALG_SM3SM2 chooses between the RSA and SM2 branches. The name is a typo of "algorithm", and anyone searching for "algorithm" misses it. IsSignified(PdfReader) walks every xref object, up to reader.XrefSize, to decide whether the file already holds a signature. "Signified" means something else, and "IsSigned" says what the method checks. Both members are private, so renaming them affects only this class. The method's visibility and its summary comment, which already describe it as checking for an existing signature, stay as they are.

For the field, I rename the declaration and every assignment and read: the two assignments and the SM3SM2 comparison, plus any other uses in parts of the file I haven't checked. For the method, I update the declaration and every call site. I'll rely on the compiler rather than a text search: with the old names gone, any missed reference fails the build. I'm not changing the comparison logic or the xref loop. Existing tests, if there are any, should pass unchanged. A quick manual check of stamping with an RSA certificate and with an SM2 certificate would confirm that the branch selection still follows the OID.